On the update data export page, choosing Export sends the browser off to the download and the "下载完成！" (download complete) alert never appears. The file should still download, but the user should stay on the export page and see the alert.

Right now the Export case builds the Download.aspx URL and calls Response.Redirect(url, false), then registers the alert as a startup script. Passing false only keeps the server-side code running. The response still goes out as a redirect, so the browser follows the Location header and the page carrying the alert script is never rendered. The comment next to the call suggests the alert still fires, which misleads. The same pattern exists in the backup, remark and comment export pages, and I am changing them together.

Instead of redirecting, I will register a startup script that calls the client-side DownloadFile with the URL, ahead of the alert. DownloadFile loads the URL in a hidden frame, and the page still needs a check that it defines that function. FileName goes into a single-quoted JavaScript string, so the URL must be escaped. The sibling pages use HttpUtility.JavaScriptStringEncode. Here I call EscapeScriptString, and I need to confirm it does the same encoding. A test should post Export, confirm the response carries a DownloadFile script rather than a 302, take the URL from that script, and check the downloaded bytes match the exported file.